The curve input dialog still uses designer default names for its controls. It has a `panel0` that holds the curve control, the splitter and the data grid, and two buttons called `button1` and `button2` for OK and "Annulla". Anyone reading or extending the form has to look at the DialogResult or the Text to tell which button is which. The drawing code in the curve control has a similar problem: an array of pens named for markers actually draws the curve lines. I want names that say what each thing is. Behaviour and layout must stay exactly as they are.

The form builds its layout in InitializeComponent. A panel named `panel0` is anchored on all four sides at (8, 8) with size 488×224, and it contains the inputCurveControl, the splitter and the dataGrid. Two buttons are anchored bottom-right. `button1` sits at (328, 240), has DialogResult.OK and the text "&OK". `button2` sits at (416, 240), has DialogResult.Cancel and the text "&Annulla". The names carry none of this meaning. In the form there is only one panel, so calling it `panel` is enough. The buttons should be `okButton` and `cancelButton`.

The rename covers the field declarations, the constructions, the SuspendLayout/ResumeLayout calls, the designer comment headers, every property assignment, and the form's Controls.Add calls. I'm also changing the Name property strings to "panel", "okButton" and "cancelButton" so the designer and any lookup by name line up with the fields. That is the one change a user could notice. Anything that finds these controls by their string name would break, so I need to search the project for the old strings "panel0", "button1" and "button2". Event handlers wired elsewhere, for example in the constructor or in code-behind that checks DialogResult, still need a look for the old field names. The compiler will catch those references, but it won't catch string lookups or resource keys in the .resx.

One thing I thought about is `cancelButton`. A Form has a CancelButton property, but it differs in case and this is a private field, so there's no collision in C#. The same goes for an AcceptButton/okButton pairing. Neither property appears to be set in the lines I'm editing. Wiring those up would change behaviour (Enter and Escape handling), and this task is a pure rename, so I'm leaving it out.

Every value other than the identifiers and the Name strings stays the same: anchors, locations, sizes, TabIndex 0, 5 and 6, ImeMode, texts, the order of Controls.Add, the order of the panel's children, and the ClientSize of 504×286. Child order matters for docking in WinForms. The splitter only works if the controls are added in the same sequence, so I'm keeping that sequence exactly.

In the curve control's drawPoints, `markerPen` is a two-element array built from m_lineColor and m_lineColor2. It's used in the quadratic-fit branch for drawing segments and in the point-to-point branch, where `lineNo%2` alternates between the two pens. It has nothing to do with marks; the mark pen is a separate `markPen` made from m_markColor. With `markPen` and `markerPen` side by side, it's easy to pick the wrong one. Renaming the array to `linePens` removes that confusion. Its allocation, all three DrawLine uses and the two Dispose calls at the end all change together, and the disposal stays the same.

Verification is mostly compile-level. A build has to succeed with no leftover references. Opening the form in the designer should show the new names with no regenerated changes. A quick manual check should confirm that OK returns DialogResult.OK, Annulla returns Cancel, resizing keeps the anchors behaving as before, and the curve still draws both line colours alternating. If any test asserts on control names, it should be updated to pin the new Name strings.